In task level 13, after the player lays the tutorial card, the item bar should open again. Today it can stay shut, so a slow trap can't be laid. The card step should be marked done once the card leaves the player's hand, so the level plays on normally.

Help013 drives level 13's card tutorial through level 10's counter Help010.help. It moves the step from 0 to 1 once UIxinshou013.SpiderCount is above zero, meaning the first card is held, and it sets PauseState.Flag. The HUD moves 1 to 2 and clears the hold when the card is placed, and it keeps the item bar shut while the counter is at 1 or 2. The failure means the counter is left at 2 after placing, so the bar never reopens. I will let Help013 own the 2 to 3 step as well, beside the 0 to 1 step it already makes. It checks for help at 2 with SpiderCount back at 0, which means the held card has been laid. The class comment should then say the HUD takes only 1 to 2. I still need to confirm the HUD does not also try to finish the step.

The guard on help at exactly 2 matters. A fresh level sits at 0 with no card, and it must not jump ahead. The 1 to 2 move stays with the HUD, so one Update cannot skip from 0 to 3. A test should load scene 17, get the card, place it, then tap the bar's slow-trap slot and a tile. It should assert that one jiansu1 is made and that no errors are logged.